Link entries with attribute values cannot be compared or keyed reliably. Values entered in different units need to be brought to their base unit first, and that result has to travel with the value rows. Object copies also need to report which files they newly create.

Today the value row type carries only the unit id, the original text and the original blob. The code that yields AttributeKey per link entry, however, reads a link entry id, attribute id and type, base string and logic values and a unit id from each row. It also matches invalid rows by link entry and attribute name. So the row has to hold the result of GetConvertedValueToUnits: LinkEntryId, AttributeId, AttributeTypeId, a nullable BaseValue, BaseStringValue, a nullable BaseLogicValue, UnitId and PdcUnitId. Keeping these on the existing row is simpler than adding a parallel structure. Nullable types let a missing numeric or logic value stay distinct from zero or false.

The copy info class also gets a nullable NewFilesIds collection next to Files, so a copy can report the ids of the files it creates. Whatever fills these rows and the copy info probably still needs a look. A test should check that two entries holding equal values in different units give equal keys. It should also check that an invalid row gives a key with no values and unit 0, placed right after the valid key for the same entry and attribute.